The routine that renumbers owners' land-use codes (MaCSD) for a commune after a merge does nothing useful today. Its owner query is malformed, its results are never loaded, and the update statements it builds are broken. As a result, DangKyThua records never get reassigned to the right NguoiID. I need this pass to actually run against the ViLis database and correctly update owner links for the new commune (xaID).

Right now the select built in str joins Nguoi, DangKyThua and ThuaDat but has no WHERE keyword before the join conditions, so the SQL is invalid. Even if it were valid, nothing executes it. The code goes straight to checking oDataSetViLis.Tables, which probably still holds whatever an earlier query left there. The loop has more faults. The line that adds the maCSD condition overwrites strNew instead of appending to it, so DoSQLViLis gets a bare " and maCSD = ..." fragment. Reading dr["MaCSD "] uses a column name with a trailing space, which likely throws because no such column exists. And masochu, the target NguoiID in the update, is never refreshed when a new group starts, so every group would be folded into one stale owner.

My fix is to add "Where" to the select and call ConnectViLis(str) before reading oDataSetViLis, following the pattern the rest of the file seems to use. I'll append the maCSD clause to strNew instead of overwriting it, and drop the space from the column name. When a new group begins and dem is reset, I'll set masochu from giaTriSo(dr["nguoiID"]), so later duplicate owners point at the first NguoiID of that group.

To check this, I'd run it on a small commune where the same MaCSD has two Nguoi rows. The DangKyThua rows for the second NguoiID should move to the first, scoped by maCSD and xaID. Rows in other xaID values must stay untouched.